The SozBetreu phone fragment is registered for `DevicePlatformEnum.Droid`, which is not a name the platform enum uses. Other views register with `DevicePlatformEnum.Android`, so this view probably never resolves for Android phones. It should register consistently with the rest, so the view lookup finds it on Android phones. The file also carries `using` directives it no longer needs, and these should go.

`SozBetreuFragment_Phone` carries a `ViewRegistration` for the "SOZBETREU" key with `DeviceFormEnum.Phone` and `DevicePlatformEnum.Droid`. Across the project, registrations are being brought onto one set of enum names. `Phone`, `Tablet` and `All` are used for form, and `Android`, `UWP` and `All` for platform. `Droid` does not fit that set, so it either fails to compile or does not match the platform the lookup expects. The fix is to register with `DevicePlatformEnum.Android`, which is what the other phone fragments such as `LEISTUNGSPLANUNG` and `WUNDDOKU_EDIT` use. The other option would be `All`, but that would change scope: this is a phone-specific Android fragment. So I keep `DeviceFormEnum.Phone` unchanged.

While in the file, I drop the `using` directives that appear unused: `Android.Text.Style`, `AndroidX.AppCompat.Widget`, `Zendanix.Belmerel.Android.Mobile`, `Syncfusion.Pdf` and `Syncfusion.SfBusyIndicator.Android`. That matches the cleanup in sibling files. I still need to build and confirm nothing in the class body depended on them, for example a busy indicator or a span type.

A test should check that resolving "SOZBETREU" for a phone on Android returns this fragment.